Removing a reference by its original AR path currently skips every check. So an entry can be dropped from a list whose owner is read-only. This path should refuse to remove anything when the owner isn't writeable. Other remove paths already guard against edits to read-only elements.

In this remove method, one branch returns early through TryRemove(target). The other branch looks up the first ObjectReference whose OriginalArReference matches info.Path from state.ExportInformation. It removes that entry from List without any check. Its comment says it skips CheckRemove and always returns Empty. That means a non-writeable owner can still lose an entry here. I don't want to route this branch through the full CheckRemove, since it works on a path rather than a resolved target. So I'll call base.Owner.CheckIsWriteable() before reading the export information. If the result is false, I return it as-is so the caller sees the reason.

The behaviour after the guard stays as it was: first match only, Empty result. I'll update the comment to say that. A test should show that a read-only owner returns the failing result and leaves List untouched. A writeable owner should still remove the matching entry.